The mission editor's main window is awkward to work in. Right-clicking objects in the mission tree gives none of their own commands (Add Army, Add New Group, Paste, Delete and so on), so users cannot build a mission from the tree. The left panel crams five tabs into a narrow strip. The Insert and Shift+Insert menu shortcuts take those keys away from other controls. A docked tab keeps its original title even after the trigger editor renames itself for the trigger it shows. The tree menus should work, the panels should be laid out sensibly, those keys should be left alone, and tab titles should stay current.

Right now the form builds the mission, rects, trigger, effects and sounds trees and wires each one's selection into the property grid. It puts all five into one left tab control 270 pixels wide. The right panel holds only the unit list above the property grid. The property grid gets its context-menu feature activated, but the mission tree's TreeView gets nothing, so the menus its objects offer never appear. That is the main gap. I want to activate the tree context-menu feature on `_missionTree.TreeView` next to the other feature bindings, before the panels are assembled.

For layout, five tabs side by side leave each tree cramped. The effects and sounds trees are small lists, much like the unit list, so I move them into the right-hand tab control beside `_unitList`. The left side keeps mission, rects and triggers and widens from 270 to 345. The right panel stays 300 wide and the unit tabs stay 360 tall. The per-tree binding to the property grid doesn't depend on which tab control a tree sits in, so selection from the moved trees should still reach the grid.

The Insert shortcuts on "Insert unit into selected group" and "Insert unit into army composition" are form-wide menu shortcuts. They probably win over the focused control, so Shift+Ins can no longer paste into a text box and Ins no longer reaches the tree. I keep both menu items and their handlers and drop only the `Shortcut.Ins` and `Shortcut.ShiftIns` bindings. A separate key for these is not needed; the menu is enough.

For titles, `NewTabs` copies `content.Text` into the TabPage once. I subscribe to the content's TextChanged and copy the text again, so the trigger editor's title, which names its trigger, shows up on its tab. That covers every docked form, which does no harm. Tests should check these things: a right-click on a mission tree node shows its menu, and its items act on the mission. Effects and sounds sit in the right tab control. Changing the trigger editor's Text updates its tab. Ins no longer fires the insert command.